The radar and shop scripts are full of hard-coded numbers whose meaning you have to work out. Examples are 57.29578f and 0.0174532924f for angle conversion, bounds written as 52 * -1 and 32 * -1, and an identity rotation built as new Quaternion(0, 0, 0, 1). I want these written so they read clearly, without changing what the radar draws or how the ship's pose is reset.

In the radar's blip code, the bearing comes from Mathf.Atan2 and is turned into degrees by multiplying by 57.29578f. The code then subtracts 270 and the ship's eulerAngles.y, and the result goes back to radians with 0.0174532924f before the Cos and Sin calls. These literals are the values of Mathf.Rad2Deg and Mathf.Deg2Rad, so naming the constants changes nothing in the arithmetic and makes the intent obvious. The visibility check rejects blips at or beyond ±52 horizontally and ±32 vertically. It writes the negative bounds as 52 * -1 and 32 * -1, which is just -52 and -32. I'll write them as plain negatives and keep every >= and <= exactly as it is. The edges must stay excluded, and the existing comment about the ±52/±32 window has to remain true.

I'm leaving the odd chain of negated comparisons and the extra parentheses alone. Rewriting that chain is where a bound could accidentally flip, and the goal here is readability with identical output. The same cleanup applies in the shop script: both places that reset the ship to the origin build new Quaternion(0, 0, 0, 1), which equals Quaternion.identity. Other scripts probably use the same literals and still need a look. To test this, the worked example in the comments should still hold: an enemy straight ahead at 100 units produces a blip 30 px above center at scale 0.3.